Several local variables and parameters in the SQLite data layer have confusing names, and it slows down anyone reading the code. A drop command is built in a variable called createText. The replace-value builder takes a parameter spelled formValue instead of fromValue. The journal lookup holds the Add-action parameter in actionSandPlaceHolder. Elsewhere there are names like iD, command2, ret, data and execTable. I want these renamed to say what they hold. The generated SQL, the parameter values and the runtime behaviour must stay exactly as they are today.

In the command builders, BuildDropCommand puts together a "DROP TABLE IF EXISTS" statement in a StringBuilder named createText. That name suggests a CREATE statement and makes the method read as if it were copied and never adjusted. BuildReplaceValueCommand takes formValue, which is almost certainly a typo for fromValue, since it is bound to the old-value parameter in the WHERE clause. The journal query that looks for an Edit or Add entry keeps the SQL parameter name "clmnActionAdd" in a local called actionSandPlaceHolder. The meaning of that name is unclear, and it says nothing about the Add action it carries. None of these names affects behaviour, but each one misleads whoever reads the code.

The fix is to rename each identifier to match its role. In the builders that means dropText, fromValue and addActionParameterName. The same pass covers the surrounding data-layer classes: iD becomes rowID in SetRawFieldValue and AddNewRowJournalRecord, command2 becomes updateCommand, data becomes command, and ret becomes reader in GetRowsCount. In the updates code, execTable becomes dropCommand or checkCommand, updateCommand becomes command inside the private ExecuteCommand helper, and currentDatabase becomes template in the empty update's ApplyUpdate. I am keeping the string value "clmnActionAdd" exactly as it is. Only the C# variable changes, so the SQL text and its parameter binding come out the same. I am also leaving the query structure and its comment alone, because rewording SQL does not belong in a naming cleanup.

Because these are renames only, the main risk is at public surfaces, not in behaviour. BuildReplaceValueCommand and SetRawFieldValue are public, so a caller that passes arguments by name (formValue: or iD:) would stop compiling. I need to search for named-argument uses of those parameters. ApplyUpdate is an override, and C# allows an override to rename a parameter. However, named arguments resolve against the static type, so if the base class still says currentDatabase, the names would not match. I should check the base declaration and probably align it too. Local variables such as dropText, reader and updateCommand have no effect outside their methods.

Nothing else needs to move with this. I will not touch other oddities I notice, such as the TableUniqieName property spelling, because renaming a property is a wider change with more callers.

For tests, the point to pin down is that the output does not change. A test on BuildReplaceValueCommand should check that the text still reads "...=@newValue WHERE ...=@oldValue;" and that newValue carries toValue while oldValue carries fromValue, so a rename cannot quietly swap the two. A test on BuildDropCommand should assert the exact "DROP TABLE IF EXISTS" string for a scheme's UniqueName. For the journal query, a test should confirm that the parameter set still includes "clmnActionAdd" bound to the integer value of DatabaseJournalAction.Add, alongside the Edit value under the action column name.